The interop declarations for the native module name their opaque placeholder structs with short, meaningless identifiers such as `af`, `bm`, `bk`, `iz` and `ib`. The same is true in the `QUARK` namespace (`ba`, `bd`, `dx` and others). As a result, P/Invoke signatures like `GetNamedLogger(std.af*)` or `WriteNumber(std.bm*, uint)` say nothing about what they take or return. That makes them hard to review and easy to misuse. Each placeholder should carry a name that reflects the native type it stands for, and every signature that uses it should read accordingly. Behaviour must stay the same.

Today this file declares empty structs in `std`, in `QUARK` and at global scope. They serve only as pointer targets for unmanaged signatures. A few have readable names, like `_Iterator_base0`, `bad_cast`, `exception`, `runtime_error`, `IObject` and `IClassFactory`. Most are two-letter names, though. One of them, `bv`, carries the nested `_Node` struct. Because the structs are empty and only ever appear behind pointers, their names have no effect on layout or marshalling. They only affect how the code reads, which is why renaming them is safe.

I'm giving each placeholder a name derived from the native type it represents. For the character-typed STL instantiations, I put the element type in the name (`basic_string_ushort`, `basic_string_wchar`, `basic_streambuf_ushort`, `basic_ostream_ushort`). That way the narrow and wide variants stay distinct, and I avoid trying to express templates in C#. The container and tree helpers get the same treatment (`vector_IDir`, `allocator_pair_GUID_IObject`, `map_GUID_IObject`). The struct holding `_Node` becomes `_Tree_nod`. In `QUARK`, the entries become implementation and smart-pointer names such as `DirImpl`, `FileImpl`, `DirPtr` and `FactoryImpl`. The global `ib` becomes `gcroot_String`. I keep the declarations as plain empty structs rather than introducing generics or real layouts, because nothing here dereferences them. The count of declarations in each namespace stays the same, so nothing is dropped or merged. `gl` keeps its name because I have no better one for it yet.

Every use site has to follow. That includes the `DllImport` signatures in the other partial `Module1` files, for example `GetNamedLogger`, `WriteNumber`, `StreamEback`, `StreamPbase`, `StreamEgptr` and `StreamSetg`. It also includes the `(ib*)p` casts passed to `SetHandleTarget` in the startup path. While there, I'm also renaming opaque methods like `zx` to `StringAssign` and `auj` to `WStringAssign`. That touches the managed method name on a `DllImport`. I still need to check how those entry points resolve, because without an explicit `EntryPoint` the managed name is what gets looked up in the native library. The two `StringAssign` overloads differ in parameters, so C# overload resolution keeps them apart.

Edge cases are mostly about collisions. The new names must not clash with the placeholders that already exist in `std`, such as `exception` and `system_error`, or in `QUARK`. Every old identifier must also be gone from the project, or the build breaks. A search for each old short name after the rename should turn up nothing. The global enums and structs like `LogType` and `_EXCEPTION_POINTERS` stay as they are.

As for testing, the main check is that the project compiles with no remaining references to the removed names. Beyond that, an interop smoke test should pin down behaviour. Calling `GetNamedLogger` and the stream helpers should still work, and module initialization through `SetHandleTarget` should still run. Those confirm that the renamed signatures still bind to the same native entry points.